Across the enemy scripts, the field holding the player's healthmanager goes by inconsistent or misleading names: "player" in meany, "playah" elsewhere. Other cached references are cryptic too ("mean", "en4", "lv"). We want clear, consistent names so readers can tell what each reference holds.

In meany, the private field named player actually holds the healthmanager found with FindObjectOfType in Start. It is not the player object. The collision branch calls decreaseHealth four times on it after spawning the explosion and bird noise. The name suggests a GameObject or Transform, which is misleading next to the other enemy scripts. Those scripts hold the same reference under the unclear name playah.

I'm renaming the field to playerhealth everywhere it is used, and the same in FOLLOW, sawmover, movethng and MOVERS, so one name means one thing across the project. Since the field is private, the rename stays inside each class and needs no serialized-data or inspector changes. Behaviour must not change. The number of decreaseHealth calls per hit has to stay exactly the same: four in meany, two in FOLLOW and movethng, one in sawmover. For the same readability reason I'm also giving meany_trigger, activator and END_GAME clearer names for their cached references: enemy and loader. A compile check plus a quick play-test confirming that damage amounts are unchanged is enough.